The distance-measuring map tool (EntfernungMessen) can calculate a road route between clicked points, and two of its behaviours should stay reliable. After the first click there is only one point, so no route should come back. After the second click the route between the two points should come back. Its settings dialog should also label rows with their German names, such as "Verkehrsmittel", not internal property names like "TransportMode". Both should be pinned by tests so they cannot regress unnoticed.

The route tool passes the accumulated click points on to `RouteCalculation.Instance.CalcRouteAsync`, and the neighbouring tests already run the xServer client against a `LocalXServer` whose `SpeedsKmh` profile turns routes into straight lines. I want to test through that same entry point with the points the tool would hand on, not through the mouse mode itself, because that keeps the test free of UI. With a single point the call should return null, not throw or return an empty route. Adding (10, 51) to (10, 50) in WGS84 moves one degree of latitude, so the first route's `Distance` should equal `MetersPerDegree` to zero decimals. The earlier tests use `FreePort()`, but this one probably needs `ConfiguredPort()` because the singleton `RouteCalculation.Instance` talks to whatever server is configured. That port choice still needs a look.

For the settings, what matters is what the user sees. I'll put a `RouteSettings` instance into a `CommitablePropertyGrid` the way the dialog does, collect the `PropertyName` of each `TypeDescriptorSettingsGridItem`, and assert that "Verkehrsmittel" is present and "TransportMode" is not. The negative check catches the case where the display-name lookup silently falls back to the raw property name.